Installing an add-on from a ZIP picks the package name from whichever non-API DLL the file enumeration returns first. If the add-on ships a dependency DLL that comes first, the package gets named after the dependency instead of the add-on. Also, a DLL whose name has a stem like "." or ".." makes the installer delete the packages folder itself, or its parent, before copying. Installs should name the package after the real add-on DLL and should reject names that don't map to a folder directly inside the packages folder.

Right now the installer lists every *.dll under the extracted root, skips SCOverlay.API.dll, and takes the first one it finds. Its stem becomes the folder name under packagesRoot. If that folder already exists it gets deleted recursively, so a reinstall leaves no stale files. That breaks in two ways. First, when a helper library comes before the add-on in enumeration order, it decides the name. Second, the stem goes into Path.Combine without any checks. A file called "...dll" has the stem "..", so dest points at the parent of packagesRoot, and the recursive delete hits the wrong directory.

To fix the naming I'll collect all non-API DLLs and choose the first one that references SCOverlay.API, since add-ons are built against that assembly and plain dependencies usually aren't. To find references I'll just read the file's bytes as ASCII and look for the name. That's a heuristic: it ignores how real metadata is laid out, and a dependency that happens to contain the string would still win. I accept that, because it avoids loading assemblies into the host. If no DLL matches, I fall back to the first non-API DLL, so existing packages keep working. For the path check, I'll make both dest and packagesRoot full paths, strip trailing separators, and require dest's parent to equal packagesRoot. If it doesn't, I throw "Addon DLL name is not a valid package name." before anything is deleted. That handles "." and "..".

The tests should add a small junk Aaa.dll next to the real add-on and confirm the package is still called JobsZipped. They should also check that a ZIP containing "...dll" fails with the new message and leaves the package directories unchanged.